When the table re-shows the help window on a cell move, the help window steals keyboard focus from the table under Mono. The table should keep focus so the user can go on navigating and typing without clicking back into the grid.

frmHelpView already returns true from ShowWithoutActivation, which on Windows keeps the form from taking focus when it appears. Mono ignores that and focuses the form anyway, so each time the help window is shown on a cell move the grid loses focus. I can't make Mono honour the property, so I'll undo the effect. When the form gets WM_SETFOCUS (message 7), WParam carries the handle of the control that had focus before. If that message comes during a show, I'll use Control.FromHandle on that handle and give the control its focus back.

To limit this to a show, I'll override SetVisibleCore and set a flag around the base call. That way a focus the user gives the form later, or one that comes while it is hiding, is left alone. I'll also check that FromHandle returns a non-null control, because WParam may be zero or not a managed control. A test should move the grid's row with the help state on, then check that the help view is visible and the grid still has focus.